The battle main scene controller no longer builds against the rest of the battle code. Its check for a fleeing enemy's figure and its counter-command blink call do not match the current declarations. The battle scene must compile again without changing behaviour.

Right now, when an enemy flees, the controller compares `Enemy.Figure` with `eFigure.Samurai` before it plays `GetawayByFearEnemyTypeSamurai`. The enemy's figure is probably typed as `eEnemyFigure` now, so this comparison against a different enum type fails. I will compare against `eEnemyFigure.Samurai` so the same "samurai-type enemy runs away" demo still plays. I still need to check that `eEnemyFigure` really has a `Samurai` member that means the same thing.

The counter-command path calls `startBlinkColor(isBlinkColorByUpdateStatus:true)`. That named argument probably no longer matches the parameter's name. Passing `true` by position avoids depending on the name at all. Before I do that, I need to confirm that the first parameter of `startBlinkColor` is that bool and that no overload makes the call ambiguous. A test should check that a fleeing samurai-figure enemy still gets the fear-getaway demo and that a counter command still blinks the actor.